Tables that live under a database schema other than the default cannot be reached through the generic data access. Reading rows by conditions and writing a data set's changes both address a table only by its bare name, so a table declared with a schema is looked up in the wrong place. Writes also follow the data set's table order, which is not always the order the database constraints need. Reads and writes should address the table with its schema when it has one. A table should also be able to ask to be written earlier or later than its position in the data set.

Today FindBy builds its query as SELECT * FROM [name] from the table name the caller passes. _Scrivi builds the adapter's select from dt.TableName in brackets, and SqlCommandBuilder then derives the insert, update and delete commands from that select. A DataTableBase can carry a Schema, but nothing here uses it, so a schema-qualified table falls back to whatever the connection's default schema resolves. Fixing this means every statement has to name the table the same way. I'll put a single internal helper on AcdaGenerico that takes the DataTable. It returns [schema].[name], or just [name] when the schema is empty or the table is a plain DataTable rather than a DataTableBase. FindBy and _Scrivi both call it. With no schema the text is exactly what it is now, so existing tables behave as before.

In FindBy I'll take the name from the resolved dt rather than from strTableName. That keeps schema and name coming from the same object. I should check that the lookup of dt there is by that same name, so the two can't differ. The command builder should quote [schema].[name] correctly with the "[" and "]" quote settings already set, but the generated update text still needs a look for a schema-qualified table.

For ordering, ScriviDati now runs inserts and updates in data set order and deletes in reverse. Some sets have a child table added before its parent, or need a table held back. Reordering ds.Tables in every caller would be fragile. Instead I'll sort on a per-table writing order that defaults to 0 for tables that set nothing and for plain DataTables. Ties keep the original position, through a ThenBy on the index, so the sort stays stable and sets that never set the value keep their current order. Deletions walk the same sorted list backwards, so the order stays consistent: what is written first is deleted last. Negative values move a table ahead of all the unmarked ones.

Tests should cover three things. First, a DataTableBase with a schema produces [schema].[name] and one without produces [name]. Second, FindBy's command text carries the schema. Third, ScriviDati with mixed writing-order values writes inserts in ascending order, breaks ties by data set position, and deletes in exactly the reverse.